The CSV-to-NC converter no longer builds against the shared Algorithms library. The library's point tracer now takes a single height array, the output file name and out parameters for the end position. The converter still calls it with two arrays and ref positions. Its Program class is also declared in two files without being marked partial, and one file still imports a tools namespace that should now be Atsumic_tools. The converter should compile again and keep turning a CSV height grid into an NC program, for both roughing and finishing, without hanging.

Right now the converter calls Algorithms.Program.point_tracer in two places. The roughing loop passes roughing_height_array_low_resolution and roughing_height_array_high_resolution. The finishing pass passes binary_input and cut_mark. Both calls also pass return_work_y_pointer and return_work_x_pointer by ref. The tracer now wants one array by ref, then maker_h, maker_w and the work props, then output_file_name, and finally the two end coordinates as out. So I am updating both call sites to that order. Using out means the tracer must assign the pointers. The existing zero initialisation can stay; it does no harm.

The roughing loop only ends once no negative cell remains in the array the tracer clears. With a single array, that guarantee now rests entirely on the low-resolution array. I am rewriting the comment above the call so it speaks of one array, not both. I still need to check whether anything after these calls reads roughing_height_array_high_resolution or cut_mark and expects the tracer to have changed it. If so, that logic needs a new home. What the tracer does with output_file_name is unclear to me, so I will just pass the name this converter already uses.

Program is split across this file and the settings file, which holds the props class. Both declarations have to become partial for the type to compile. ImageToByteArray looks unused. I will search for callers, then drop it rather than keep an ImageConverter helper around. Adding a local adapter that mimics the old tracer signature would only hide the mismatch, so I am not doing that. A test should run a small CSV grid with roughing on and off. It should check that both loops terminate, that the NC output is written, and that the returned x/y pointers move between traces.